In battles with empty slots, the swap controls still act as though those slots hold fighters. An empty player slot's portrait button becomes clickable once the swap cooldown ends, and pressing an empty enemy slot's key still acts on that empty slot. Empty slots should do nothing, both before and after the cooldown.

When slot 1 is empty, PlayerController's Start swaps the first filled slot in through OnClickPortrait2 or OnClickPortrait3. That leaves the slot it came from empty. At the end of LoadPortraitFadeProgress, both portrait buttons get interactable = true, whatever the slots hold. The portrait of an empty slot therefore turns on after about 10 s. EnemyController's Update calls ActivateEnemy on keys 5 and 6 even when mCurrentEnemy2 or mCurrentEnemy3 is null. I'm keeping the fix at those points and not adding null checks inside ActivateEnemy or the click handlers, whose behaviour I haven't checked. After the cooldown I set each button's interactable from whether its slot is filled. In Start I turn off the button of the slot that just went empty. Key 4 stays as it is, because the swap into slot 1 keeps mCurrentEnemy1 meaningful.

The tests cover both cases. In a 3v3 with slot 2 empty, Portrait 2 stays non-interactable before a swap and also after tapping Portrait 3 and waiting 10.5 s. Enemy attacks are slowed so nothing interferes. In a 2v2, pressing key 6 leaves ActiveEnemy the same.